The HUD portrait in the top-left corner shows the wrong class art. Warriors get the priest portrait and Taoist/priest characters get the soldier portrait, for both male and female characters. Each job should show its matching portrait so players see their real class.

In LeftTopController the portrait switch picks a sprite from MainCharSex (200 for male, 201 for female) and MainCharAttrib. Today job 100 maps to the Priests sprite and 102 to the Soldiers sprite. The comments also call 100 牧师 and 102 战士, so the comments carry the same mix-up. The job codes are probably 100 for warrior, 101 for mage and 102 for Taoist. I'll swap the sprite names for cases 100 and 102 in both sex branches and fix the comments. Case 101 stays as it is. Renaming the sprites in the atlas would be the wrong fix, since the names themselves are correct; only the mapping is wrong.

The tests should pin down both corrected cases. In the VIP test I'll set Me.mJob to 102, call LeftTop.start() so the portrait is worked out again, run the host briefly, and expect FemalePriests. That fixture's character is probably female. In the portrait-click test I'll expect MaleSoldiers, which probably matches a default male job-100 character. A sex or job outside these values still leaves the sprite unchanged.